The report that reads custom form tag values no longer builds now that the report parameters are loosely typed. It should still return the chosen custom form property's value as a string. Dates should show in local time. A missing tag or property should give an empty string.

Right now the `(string)` cast sits in front of `BsonSerializer.Deserialize<ExpandoObject>` but applies to the whole chain, so it tries to turn the bool returned by `TryGetValue` into a string. That is wrong, because a bool is not a string. It also means `ReportPerams.CustomFormProperty` goes into `TryGetValue` uncast. Since the parameter properties are now probably dynamic or object, like the `EventKey` and `ForKeys` casts elsewhere suggest, the call becomes dynamically bound. The compiler then probably can't infer the type of `out var value`.

I'll move the cast to the argument: cast `CustomFormProperty` to string and leave the dictionary statically typed. The expression already yields a string through `value.ToString()` or "", so no outer cast is needed. A null `myTag` still gives "". A missing key still gives "". DateTime values are still shifted with ToLocalTime before lookup. If the property holds a non-string at runtime, the cast will probably throw. Tests should cover a date property, a missing property and a null tag.